The datalogger model class no longer builds. The shared enums it relies on in JallaNix.Workspace now use new member names: data file mode, data collection, connection type, output calculation, datalogger model, total readings and date separator. The class still refers to the old names. The datalogger settings, sensor setup and main view are being moved to the same names. This class needs to follow so the application compiles again. Every model, file mode and calculation choice must behave exactly as it does today, including memory sizes, firmware checks and the baud-rate handling for the third model.

This class switches on the workspace enums in many places. The connect routine refuses anything that is not a direct serial connection. Downloads dispatch on DataFileModeType to write to the existing file, to a new file, or to a new file then append. The zero-reading multiplier is chosen from OutputCalcType, and an unset value prompts the user with a four-button dialog. The reported memory size depends on the logger model: the default is "8000", the second model gives "16000" only when TotalReadingsType asks for it, and the others give "21000", "10666" and "3255". The firmware capability check and the baud-rate command also branch on the model. All of these use member names that the enums no longer define, so every reference fails to resolve.

The fix is a name-for-name translation. The meaning of each branch has to carry over unchanged. DIRECT becomes SERIAL_PORT_CONNECTION. OVERWRITE, which today routes to writeToExistingDataFile, becomes APPEND_TO_THE_END, which matches what that branch actually does. NEW and NEW_THEN_APPEND become WRITE_TO_NEW_FILE and CREATE_NEW_FILE_THEN_APPEND. For output calculation, NOT_SET becomes UNKNOWN. The zero-minus-now offset, which flips the sign, becomes R0_MINUS_R1, and now-minus-zero becomes R1_MINUS_R0. These renames apply both in the case labels and in the values written back after the dialog.

The five logger models map in the same order the other files use: LC1, LC2, LC3, LC2x4 and LC2x16. SIXTEEN_THOUSAND becomes RT_16000. In the new-file-then-append path, ALL and NEW for data collection become ALL_DATA and NEW_DATA. The field default for dateSeparatorType moves from NONE to INVALID. That is the enum's new "no value chosen" member, so it should act as the same sentinel. Any code that compares against it still needs a look to be sure.

I could ask for the old names to be kept as aliases on the enums. That would spare this file, but it would leave two vocabularies in a shared library while every other consumer is already moving to the new names. A straight rename keeps one set of names everywhere. It also lets the compiler flag any reference I miss. I am keeping the fully qualified JallaNix.Workspace prefixes as they are, so the edit touches only member names.

The real risk is mapping a name to the wrong member. That mistake would compile and still change behavior. Swapping the two offset types would invert readings. Swapping LC2x4 and LC2x16 would report the wrong memory size, though not the firmware thresholds: major revision 5 for LC2, 1 for LC3 and 3 for the two multi-channel models. The LC3 baud-rate path must still select only that model. I also need to check how these enums are persisted in configuration files. If they are saved by name, existing workspaces probably need the library to read old names, and that belongs outside this class.

Tests should pin the memory string for each model, including LC2 with and without RT_16000. They should check the zero-reading multiplier's sign for R0_MINUS_R1 versus R1_MINUS_R0, and that DIGITS_ONLY still returns early. They should confirm each data file mode reaches the intended writer, and that the append-after-new path leaves APPEND_TO_THE_END and NEW_DATA set. Finally, they should cover the firmware support result for each model and revision pair.